The topology code names the counter of shared points and the methods and types around it with unreadable identifiers such as B7l0xgKERW, RIOB8WSbX, YmGJUYp0v1IpIpQepyZ and Tij2clmTU. This makes the relate-matrix checks and graph setup hard to read and maintain. These names should become descriptive ones that say what each value means, with no change in behaviour.

In the relate-matrix check, cell 5 reads the topology counter B7l0xgKERW. The field's own comment says it counts the two-vertex rings of shared points that JoinRings makes. Cell 5 counts as non-empty when that counter is positive or the subject reports boundary contact. The same counter appears in the negative case, in the wildcard case, and in the case where the dimension is given explicitly as '0' or '1'. The name tells a reader nothing, so I am giving it a meaningful name, SharedPointCount, everywhere it is used. I am not rewriting the conditions. Every comparison stays `> 0`, and the boundary-contact logic stays exactly as it is.

This is a pure rename, so it has to be done in all files together. That covers the field declaration and its reset to zero, the increment in the ring-joining code, and these three reads. I am also renaming RIOB8WSbX to FindSharedPoints, Tij2clmTU to TotalVertexCount, aeT5W5AJi.qO8G26mDo to ActiveRing.VertexList, and the GraphEdge and PolygonGraph namespace aliases. Any reference I miss will fail to compile, so a full build is the main check. Existing relate tests with touching boundaries should still give the same matrix strings.